The HL7 entity code keys its special handling off a configuration value called Config2. The update classes test what looks like the same "local-only" setting under several other names, and they use differing database-location names too. Because of this, the same deployment setting can be read one way here and another way elsewhere, and nobody can tell which names are really the same. I want the HL7 entity to react to the same single local-only configuration value that the update classes use. Its table, connection and counter choices should then follow the setting consistently across the library.

Today this class asks whether the config equals `WebDatabaseConfig.Config2` in four places. For the table name, it returns `HL7BaseEntity.tableName2` only when `dbLoc` is Web and the config is Config2; every other case gets `tableName`. For the connection, it returns null, meaning the default connection, when the app runs on Web with `LocalWebDb` having the value 4, or when the config is Config2. Otherwise it goes on to check `UseHieWebDatabase_hl7Tables` for `HieDB`. In both branches of the counter lookup, apart from an earlier case in the first branch that returns `HL7Entity_Count` before any config test, it returns `HL7Entity2_Count` under Config2 and `HL7Entity_Count` otherwise.

The update classes are being moved to `WebDatabaseConfig.ExclusiveLocalSimulation`, together with `DatabaseLocation.Local` and `DatabaseLocation.Web`. Until now they tested UseWebDatabase_NEVER, HIPAA, SingleLocalhost and DevWeb, each paired with its own location names. Config2 is probably yet another name for that same setting, so I am pointing all four checks at `ExclusiveLocalSimulation`. I am not adding a separate config value just for HL7. That would keep the split I am trying to remove, and anyone setting the option would have to know to set two values. The conditions keep their shape. The table choice still requires `dbLoc` to be Web. The connection rule still has the `LocalWebDb` equal to 4 alternative. Only the config value being compared changes.

Edge cases: a Local `dbLoc` under the local-only config still gets the base table. The counter choice picks `HL7Entity2_Count` under this config, except where an earlier check in the first branch returns `HL7Entity_Count` before the config is tested. The nearby comments still say Config2 and should be reworded. Any remaining references to Config2, and to the old location names, elsewhere in the project need a search.

A test should set the config to `ExclusiveLocalSimulation` and check three things:
- a Web `dbLoc` gives `tableName2`;
- the connection resolves to null;
- the counter type is `HL7Entity2_Count`.

It should also check that another config falls back to `tableName` and `HL7Entity_Count`.